Calls to PopClass.PopCheck wrap their confirmation callback in an explicit System.Action cast, an extra layer of parentheses that makes these popup handlers harder to read and edit. The callbacks should read as plain lambdas and behave exactly as they do now.

In PopUpGradeBasket, the confirm handler passed to PopClass.PopCheck is wrapped as (System.Action)(() => { ... }). The body logs a basket add or upgrade depending on D_Level, reloads scPopHallUpGrade, and closes the PopContents. The cast does no real work as long as that PopCheck parameter is declared as System.Action, which it probably is, since QuickBasket passes callbacks of the same shape. In that case the lambda converts on its own. What remains is noise: an extra pair of parentheses to balance at the closing "})," and indentation that hides where the callback ends.

The fix is to drop the cast and the extra parentheses and leave the lambda body and the three L10N arguments as they are. I am making the same cleanup in QuickBasket's two PopCheck calls. If PopCheck has an overload that takes a different delegate type, removing the cast could make the call ambiguous or pick a different overload, so I still need to check its signature. The test is simple: the project compiles, and confirming the popup still upgrades or adds the basket and closes the popup.